The data sanitization plugin hardcodes the same literal strings in many places: the "DccModeReset" flow status, the "SanitizationOs" folder and ISO name, "Dcc", "cctk.exe", "VC_redist.x64.exe", "Ddac.cab" and the cctk BIOS mode argument. A typo or rename in one place silently breaks the flow or a path lookup. These values should each be defined once and shared across the plugin, with no change in behaviour.

In the flow API, a successful command signals the flow manager with the literal "DccModeReset", which routes to the controller-mode reset step. The ISO hash check builds the path from "SanitizationOs" and "SanitizationOs.iso" under the program data directory. The DDAC download utility separately combines "SanitizationOs" and "SanitizationOs.iso" when it saves the ISO hash. If those two paths ever differ, the saved hash and the running hash will never match. The same holds for the status string: whatever handler matches "DccModeReset" probably also uses a literal, so I need to look for it and point it at the shared value too.

I'll add a DataSanitizationConstants class in the Common namespace, grouped into Flow, Blancco, Dcc and FileNames. Each value keeps exactly its current text. I'm not using resource strings or configuration, because these are fixed identifiers, not settings. The DCC and VC-redist utilities need the same treatment, including the registry key and the fallback "14.36.32532.0" version. A test should check that the ISO path built in the flow equals the one the DDAC utility hashes. It should also check that the flow-status constant still routes to the reset step.